The payroll module still lives under the PRPay17 names, while the rest of the module and its HTTP routes (api/prpay22/) are moving to PRPay22. This query file has to come along so the module builds under one consistent namespace and keeps working.

This file holds the query that pages one employee's payrolls, with a period filter and sorting chosen by PagingModel. It currently sits in RalmeVia.Module.PRPay17.CQRS.Queries and imports the PRPay17 Data.Entities and Data.Indexes namespaces. The sibling query handlers, such as EmployeeQueryHandler and the one that mirrors the EmployeesId handler, are being moved to RalmeVia.Module.PRPay22. If this file stays behind, it probably stops resolving the entity and index types once those namespaces are renamed. Its handler would also end up outside the namespace the rest of the module uses.

The fix is a plain rename: update the two using directives and the namespace declaration. The query logic stays as it is. Adding aliases or leaving a PRPay17 shim is not worth it, because the entities and indexes move as a whole. Anything else that still names PRPay17, such as handler registration or config, needs a look. The new PeopleTests, which drive api/prpay22/ end to end, should cover paging and listing payrolls so that the renamed handler is proven to be wired up.